The XML doc comments on BillingInvoiceFindModel are cluttered with internal tracker tags ("idtt129", "idtt141"). One comment says almost nothing beyond a tag, and another contains the typo "notificaation". We want clean, readable comments that describe each member's purpose, so IntelliSense and generated docs read properly.

The class summary for BillingInvoiceFindModel starts with "idtt129_for search invoice." The Template property carries a summary whose only text is "idtt129". The push-notification method's summary reads "idtt141: push notificaation". These tags mean nothing to a reader of the API docs, and the typo shows up in tooltips. I'll strip the tag prefixes, so the class summary becomes "For search invoice." and the method summary becomes "Push notification". The Template explanation about SOLRAZO versus V3 detection stays in the class summary.

For the Template property, removing the tag leaves nothing to say, so I'll drop that summary block entirely rather than invent wording. If the build treats missing XML docs as warnings-as-errors, that may complain, which is worth checking. This is comment-only, so no behaviour changes and there is nothing to test. The other files carrying the same tags probably get the same cleanup.